The guild agit has a banquet NPC, but touching it does nothing useful today: a member cannot take part in a banquet their guild is holding. Members should be able to feast at their guild's banquet while it runs, gaining the stamina set in the config, and only once per banquet. A second touch should be refused. If the client's guild info predates the banquet, the touch should send nothing until the info is refreshed, for example by a field join. Without this, opening a banquet gives members nothing, which undercuts the feature.

Today a guild can open a banquet through the banquet popup, and the server logs a QA_BanquetCreate line naming the opener, the guild and an end time. Touching Npc_Banquet in the agit (logic index 31100) leads to no feast. The missing piece is the other half of the banquet: a member joining it. That needs a client request sent on the NPC touch, a server handler that checks the banquet is current and the member has not yet feasted, a stamina grant, and a reply that the client shows as a message.

I gate the touch on the client's own guild info rather than asking the server every time. The client knows a banquet is held only from the guild data it holds. If that data is from before the banquet opened, it knows of no banquet and sends nothing. A move to a new field or channel refreshes the guild data, and after that the touch sends the enter request. I could have the client always send and let the server refuse, but that would spam requests whenever no banquet exists. It would also blur what the client believes is happening. The server still does the real checking: the banquet must belong to the member's guild and be held now, and each member may feast once per banquet. That per-banquet record probably has to live with the banquet itself, so the next banquet starts with a clean slate.

On success the server logs "QA_BanquetEnter: Hero1 feasts at the banquet of Dragons until…". The client then shows "You feast at the guild's banquet: stamina +50.", with 50 taken from the config. A repeat attempt logs a refusal that names the member as having already feasted, and stamina does not change. The stamina amount, message text and refusal wording all need to be in place on both sides. The config entry for the feast stamina probably needs adding too.

The test should pin down the whole path. It opens a banquet, walks into the agit and touches the NPC with stale guild info, then asserts that no QA_BanquetEnter appears. After Play.MoveChannel it touches again and expects the feast message, the server log line, and stamina at 150. A third touch should get the refusal while stamina stays at 150. It runs in Isolated.Run like the neighbouring tests, with Play.Stop in a finally block.